When a user selector is narrowed by connection id, any name or user-id criteria set on it are ignored. Only the custom filter is applied, so the selector can return a user that doesn't match. Chaining the With… builder methods also quietly discards a previously supplied binding mapper. Selectors should honour every criterion they were given and keep their binding behaviour when refined.

In the connection-id branch, the enumeration looks up the container through SearchForContainer with a PropertyId built from byConnectionId. It then accepts the container if its prop path type is "user" and byFilter is null or passes. byName and byUserId are never consulted there. So a selector built with both a connection id and a name predicate or user id yields the user regardless. I'll add the same null-or-match checks to that condition: byName against GetName(), and byUserId against GetStringOf(new PropertyId("userId")). Each criterion stays optional when it is null. I'm assuming "userId" is the property key the other branches use; that still needs a check.

Separately, WithByConnectionId, WithByUserId and WithByName construct a new ViewSelectorSourceUsers with null as the last argument. That drops bindingMapper, which only WithFilter supplies. So calling WithFilter and then WithByName loses the mapper, and probably change notifications along with it. Passing bindingMapper through fixes that. Tests should cover a connection-id selector that mismatches on name, one that mismatches on user id (both yield nothing), a matching case that still yields the user, and the mapper surviving after chaining.